The SecurityDescriptor constructor's last parameter is misspelled "commandSecuirtyLevelDescriptors". The typo shows up in IntelliSense and in generated documentation. It also breaks any caller that passes the argument by name using the correct spelling. The parameter should be spelled "commandSecurityLevelDescriptors" to match the property it sets.

Right now the constructor takes an optional list named commandSecuirtyLevelDescriptors, with "Security" misspelled, and assigns it straight to CommandSecurityLevelDescriptors. Nothing else in the constructor reads it. The property's spelling is already correct, so only the parameter name and the one line that assigns it need to change. Behaviour stays the same: it still defaults to null, and the other parameters keep their order and types.

In C# a parameter name is part of the public surface when callers use named arguments. Renaming it will break any call site that wrote commandSecuirtyLevelDescriptors: explicitly. So I need to search the whole solution, including test projects, for that misspelled token and update it wherever it appears. That includes any XML doc comments that reference the parameter. Positional callers are unaffected. A test that constructs the descriptor with the correctly spelled named argument and checks that CommandSecurityLevelDescriptors holds the same list would pin the rename down.